The list field that holds pending reply frames in this class is named `LDP`. The name says nothing about what the list is for. Anyone reading the receive loop, the `getRepeadValue`/`getRepeadBuf`/`checkRepead` lookups, or the timeout pruning has to work out from context that it is a queue of non-event, non-handshake frames waiting to be collected by callers. Please rename the field so its purpose is obvious at every use site and in the comment that describes it. Behaviour must stay exactly the same: locking, lookup, removal and the stale-entry pruning should all work as they do now.

Today the class keeps a `List<DataRepead>` called `LDP`. The constructor creates it. The receive loop fills it with every `DataRepead` whose type is neither "ev" (those go to `EVClass.EvDat`) nor "hand" (those are dropped). Three public methods drain it by type: each locks the list, calls `Find` on `type`, removes the match, and returns a value, a buffer, or a bool. A periodic block also locks it and removes the oldest entry once that entry is more than 3 seconds old. So the list is a queue of replies waiting for someone to collect them. The name `LDP`, and the lambda parameter `ldp` inside the `Find` calls, hide that.

The need is readability only. I'll rename the field to `repliesQueue` and the lambda parameter to `reply`, and update the explanatory comment in the receive loop that names the field, so the comment stays correct. I'm keeping the `List<DataRepead>` type and the lock-on-the-list pattern. The pruning code has a redundant nested `Count > 0` check and a null check that can never fail after construction, and I could tidy those up. I'll leave them as they are, so the rename stays a pure rename and is easy to review. The method names like `getRepeadValue` are also awkward. But they are public and callers depend on them, so renaming them is out of scope.

Since the field itself is the lock object, every `lock (LDP)` has to become `lock (repliesQueue)`. If even one site were missed, that site would fail to compile, because `LDP` would no longer exist. So the compiler guarantees the rename is complete within the class. There is no risk of two different lock objects, because the instance is the same. The field is declared without an access modifier, which makes it private in C#, so nothing outside the class should refer to it. A quick project-wide search for `LDP` is still worthwhile, in case reflection or a partial class uses it.

Edge cases don't change. An empty queue still returns -1, null or false. The 3-second pruning still removes at most one entry per round, as the existing comment says. Frames of type "hand" are still discarded.

No new behaviour means no new tests. Any existing tests that push frames through the receive path and read them back with `getRepeadValue`, `getRepeadBuf` and `checkRepead` should pass unchanged. If there are none, a small test should pin down three things: an "ev" frame never becomes retrievable, a reply frame is returned exactly once, and a stale entry is gone after the pruning interval.